The order management page has several layout problems. After an order's detail opens, the list viewport reappears behind the detail view. Switching tabs in the detail leaves the old tab's controls alive and never disposes them. On a narrow window the side rail does not move below the main column, and the column widths are not sensible at either size. A card's action buttons can run past the card's right edge when the title is long. The detail view should stay clean, release its old tab content, adapt around the 840 width, and keep its buttons inside the card.

The hydration method hides `_scroll` so the list does not flash over the detail. Its `finally` then shows `_scroll` again without any condition. The comment says the `finally` restores the viewport even when something throws, which is right for failures. But on success the detail is now open, and turning the list back on puts it under or beside the detail. I want to keep the failure path and only skip the restore when a detail is showing. So the check is `_detailHost.Visible`. If the request throws before the detail host appears, the list still comes back, and the exception still propagates.

On a tab switch, `main.Controls.Clear()` and `rail.Controls.Clear()` only detach the children. In WinForms that leaves their handles and any event subscriptions alive. I dispose each child before clearing. I copy each collection to an array first, because disposing a child removes it from its parent's collection while I am iterating.

The resize handler is plainly wrong. `widths` is `[0, 1]` on both branches, so the ternary does nothing. The guard `narrow != wide` also reads the flag backwards, so the styles are rewritten in the wrong case. The layout as built is the wide one. I make `narrow` mean what it says and rewrite only when `narrow == wide`, meaning the current state no longer matches the width. The wide layout uses columns of 100 and 294 with the rail in column 1, row 0, and a 16-pixel right margin on `main`. The narrow layout collapses column 1 to 0, moves the rail to column 0, row 1 with `SetCellPosition`, and drops the margin. I still need to check what `narrow` starts as. If it starts false and the panel is built wide, the first resize at 840 or more should leave things alone.

For the card actions, the old start depended on where the title ended, and `Math.Min(position, actionStart)` only capped each button's start, not its right edge. Buttons could still spill past the right edge. The new start is the smaller of `actionStart` and `actionRight` minus the buttons' total width and the gaps between them. Tests should cover three things. A failed detail request brings the list back, while a successful one keeps it hidden. Controls from an old tab are disposed after a switch. Resizing across 840 in both directions moves the rail and sets the column widths. With wide buttons, the last button's right edge is at or before `actionRight`.